The question-set loading and CSV-writing code is cluttered with redundant steps. Arrays are allocated only to be overwritten on the next line. Booleans get wrapped in Convert.ToBoolean before ToString. A throwaway local holds the CardNumberController lookup. Readers trip over these: the dead allocations suggest that row lengths come from AllCard_Number or Option_Texts, when they come from whatever Get_Line or the data holds. The goal is clearer code with exactly the same behaviour, including the same CSV output and array contents.

In this file, Start_Set stores FindObjectOfType<CardNumberController>() in a local only to call SetUp once. The image_path loop creates a new string array sized to Image_Names.Length and then immediately assigns Image_Names itself. The is_Right loop does the same with strs and Is_Rights. When writing the CSV rows, Convert.ToBoolean(true) and Convert.ToBoolean(n == 0) are identity conversions on values that are already bool. All of these do nothing except allocate garbage and mislead the reader. The image_path case is the worst: the comment already says the dropdown shares storage with Data_Set, yet the preceding allocation looks like a copy.

I'm removing the dead allocations rather than turning them into real copies. Copying would change behaviour, because other code may rely on the shared reference, and the goal is a pure cleanup. I'm also inlining the controller lookup. Calling ToString on the bool directly still gives "True"/"False", so the header rows such as "Is_Right,True,False,False,False,False,False" stay identical. The same pattern shows up in the text manager's Load_Data, the other Get_Line loops, LoadImage, SetTexture's redundant float casts, a stray double semicolon and the test pie chart, so I'm sweeping those together.

One edge case: a null returned from Get_Line or a null Is_Rights would be null either way, so nothing changes there. A test should pin down the exact CSV lines written and confirm that image_path[i] is the same reference as Data_Set[0].questions[i].Image_Names.